The Philips TV device class works, but several names in its pairing, power-state and MAC lookup code say something other than what they hold. The helper that builds the "device" JSON block is named as if it handled permissions. Locals called "first", "browser", "action", "head" and "cable" actually hold the pairing challenge, the device id, a power state, the list of network interfaces and the chosen MAC address. This makes the code hard to read and to maintain. I want the names to match what they hold, with no change in behaviour beyond the helper's console trace naming it correctly.

The class has a private helper, iPermit, that takes a display name, falls back to "Apple TV" when the name is blank, and returns the JSON object sent as the "device" field. It is called in two places: the pairing request that posts the scope and pairing_type, and the grant request that posts the auth fields and the pin. Nothing about it relates to permissions. It describes the device, so I'll rename it iDevice. Its console trace prints the method name as a string, so that text has to change too or the trace will point at a method that no longer exists. That trace string is the only output of the class that will differ afterwards.

In the grant method, the values copied out under defineLock go into locals called pending, first and browser. pending really is the pin snapshot, so it stays. first holds this.challenge and browser holds this.deviceId. Naming them challenge and deviceId makes the later uses readable: the timestamp derivation, the signature call, the digest authentication and the onPaired callback. The locals will share names with the fields. That is fine because every field access in this method already goes through "this.", so there is nothing ambiguous for the compiler or the reader. I still need to check the whole method for any bare use of those names after the lock block, and make sure none was meant to reach the field.

The power-state handler reads "powerstate/powerstate" into a local called action, but the value is a state ("On" or something else), not an action. Calling it state matches the comparison it feeds into powerNow. In iQueryMac, head is the JArray returned from "nettvapps/device/properties", which is a list of interfaces. cable is the MAC picked from that list: the first valid one, or the one whose ipaddress equals this.host, which wins and stops the loop. Calling these interfaces and chosen describes that selection rule instead of implying a wired link.

I could leave the locals alone and only rename the helper, but the misleading locals are the bigger readability cost in the grant path. Pin, challenge and device id are passed to several calls there, and mixing them up would be easy. I'm also deliberately not restructuring anything. The lock scopes, the parse-or-quote logic for the timestamp, and the early returns all stay exactly as they are, so this remains a pure rename.

Because iPermit has no access modifier, it is private to the class, so no other file can call it. I will still search the project for the string "iPermit", in case any log filter or documentation matches on the old trace text. The locals are scoped to their methods, so renaming them can't leak anywhere. I will check that no other local in the same methods already uses the names state, interfaces, chosen, challenge or deviceId, which would cause a compile error.

For testing, existing behaviour should be pinned, not changed. The pairing request body and the grant request body should be byte-identical to before for a given name, challenge and pin. iQueryMac should still prefer the interface whose ipaddress matches host over the first valid MAC, and still return without setting mac or calling onMac when none is valid. The power update should fire onUpdate only when the parsed state causes powerNow to report a change. A console capture should show "SOLNOTECPhilipsTV.iDevice" followed by the name.